The test suite doesn't check that the align-lefts command really lines up selected shapes. We need a test that runs the command on a real selection and confirms the shapes share a left edge, so regressions in alignment behaviour get caught.

The tests in this class already build a ZenlaRenControl with the same ID string and exercise dialogs and document operations. Nothing yet drives the alignment commands through the CommandManager against a live selection. The plan is to add two rectangle shapes with AddShape at clearly different positions, select every node with SelectAll(VisualObjectMask.Node), look up ID_ALIGN_LEFTS via GetCommandByID, and call Execute(null). I go through the command manager rather than any lower-level alignment helper because users reach the feature that way, and it also covers command registration and the check for whether the command is enabled.

The test should pin down two things. First, Execute returns true, which shows the command accepted the selection. Second, both shapes end up with equal Bounds.Left. I don't assert which left edge wins, since the anchor choice (first selected, leftmost, or something else) is probably a policy I shouldn't freeze here. The control is created in a using block so it gets disposed. No production code changes are needed.